The printed preview includes a spec sheet for each unit model but none for the remote controller on the project. Users expect the controller's spec sheet to be printed as well, on a page of its own after the units' sheets. The test expectations should cover this.

Today this test prints the preview and expects four pages. The first is the piping page, followed by one spec sheet per unit model, and FDT56KXZE1 shares its sheet with FDT28KXZE1. Dimension sheets are not ticked, so they do not appear. The remote controller in the project gets no spec sheet, which is the gap the task describes. Once the print logic also emits the controller's spec sheet, the page count becomes five. Probably the print code elsewhere needs to gather accessories or controllers alongside units when it collects spec sheets, and that still needs a look.

For the test, I update the expected count to 5 and reword the comment so it says the controller's sheet also starts at the top of its own page. The check that the second page (index 1) carries the 210-wide ImageBrick stays as it is. A stronger test would also confirm that the last page holds the controller's sheet and that the shared model sheet is still not duplicated.